When a robots.txt has several consecutive User-agent lines before a set of rules, the parser attaches those rules only to the last agent listed. For example, "User-agent: Googlebot" followed by "User-agent: Bingbot" and then "Disallow: /private" yields a Disallow only for Bingbot. Googlebot is wrongly treated as unrestricted. Rules that follow a run of User-agent lines should apply to every agent in that run, so the rule list and any tests built on it match how crawlers actually read the file.

Right now the parser keeps a single currentUserAgent string, which starts as "*". Each user-agent directive overwrites it. Allow, Disallow and Crawl-delay each add one RobotsRuleItem tagged with that string. So in a group of consecutive User-agent lines, every agent except the last is dropped from the rules that follow. The robots.txt grouping model treats consecutive User-agent lines as one group that shares the rules below it, and that is where the mismatch comes from.

I'll replace the string with a list of current agents and add a flag that records whether the previous recognised directive was user-agent. On a user-agent line, I start a fresh list unless the flag is set, then append the value. Each rule directive then emits one item per agent in the list, with the same directive, path and line number. I chose to emit one item per agent instead of storing several agents on one item because RobotsRuleItem keeps a single UserAgent. Anything downstream that filters or tests rules by agent probably keeps working unchanged. I set the flag after the switch from the directive just handled. That means a sitemap line, or any other recognised directive, between two User-agent lines ends the group. Lines that are skipped earlier in the loop don't touch the flag, so whether a blank line splits a group depends on that earlier handling, which I still need to check. Rules before any User-agent line keep the "*" default.

Tests should check these cases. Two stacked agents each get the Disallow with the same line number. A User-agent line after a rule starts a new group instead of adding to the old one. Crawl-delay is duplicated per agent. A rule before any agent is tagged "*".